Across the list windows, a change saved elsewhere (say, an edited sales document) can be missed by the auto-refresh. This happens if the user searches or filters after the last reload but before the next poll. Filtering should not count as having seen new data. Any change newer than the data actually loaded should still trigger a reload.

Today timer1_Tick compares max(aktualizacja) from dok with aktualnyCzas, and Szukaj stamps aktualnyCzas = DateTime.Now before restarting timer1. Szukaj only filters rows that are already loaded, yet it still moves the baseline. So if another user changes a document and this user then types in the search box before the tick fires, the newer aktualizacja is no longer later than the mark and the reload never happens. There is a second gap. Because the stamp was taken in Szukaj, after the query had run, a change committed while rs_datatabel was running also fell behind the mark. I am moving the stamp into the load, just before rs_datatabel runs, and leaving Szukaj to restart the timer only.

Taking the mark before the query, not after it, means a change made during the load causes at most one extra reload and is never lost. I prefer that to keeping the stamp in Szukaj and skipping it on searches, since the mark really belongs to the data fetch. The other list windows share the same pattern, so they get the same move. The comments that say NoweDane "ends in Szukaj, which moves aktualnyCzas" need rewording. A test should check two things. After a load, an external update followed by a search should still make the next tick reload. A search with no external changes should not make the tick reload.